Some remotely skinned content still has no skin when the game runs offline in the test host. Today only boulder, destination-event, event-reminder and business skins are served from the download cache. Special offers, the VIP subscription, albums and item decorations name skins in the settings that never load, so their popups show no content. Tests then have to call purchase methods directly instead of tapping the skin's buy button. These skins should be served from the cache like the others, so the offer, subscription, album and decoration flows can be driven end to end as a player would.

Right now `SkinBundles` walks the settings and builds a map from skin name to component type. Boulders' and events' "skin" map to `BoulderSkin` and `DestinationEventSkin`, events' "eventReminderSkin" maps to `RemoteEventReminder`, and businesses' "remotePrefab" maps to `RemoteProduct`. Then, for each bundle the manifest lists, it finds the matching name case-insensitively and builds a prefab of that type with `SceneFill.Prefab`. Boulder and event skins also get their popups: every concrete subclass of `BaseBoulderPopup` or `BaseDestinationEventPopup`.

Anything else the settings name is skipped by the `name == null` check. That covers special offers' and subscriptions' "skinID", albums' "skin" and the "itemDecorations3" entries' "prefab". So the offer popup has no `SpecialOfferComponent` showing prices, and the VIP popup has no skin to tap. That is why the current tests call `popup.BuyOffer` and `iap.BuyProductID` directly.

I'll extend the map the same way it already works. Special offers and subscriptions are per location, so I'll use JSONPath over "locationSettings.*.specialOffers[*].skinID" and the matching subscriptions path, mapping to `RemoteSpecialOffer` and `RemoteSubscription`. Albums and item decorations sit at the top level of the settings. Either key may be absent, so I'll fall back to an empty `JArray` rather than index into null.

Albums are like boulders and events: an `AlbumBundleSkin` carries popups. So the popup selection needs a third branch that fills its `Prefabs` with the concrete subclasses of `BaseAlbumPopup`. The rest of that loop stays as it is.

Decorations are the awkward case, because the component type depends on each entry's "itemType". I could write a fixed switch from item type to type. Instead I'll resolve the name `Remote{itemType}DecorationItem` in the namespace and assembly of `RemoteDecorationItem`, so new item types work without editing this file. The risk is an item type with no matching class. `GetType` then returns null and `SceneFill.Prefab` probably fails loudly for that bundle. That failure is preferable to quietly skipping the bundle, but I need to check that every item type in the settings has such a class. Because names are matched in lowercase against the bundle name, two settings entries that differ only in case would collide. This loop already has that limitation.

Other code has to move with this. The test host scene probably needs the decoration store's card lists and the promo drone set up elsewhere. Once offer skins load, the starter offer can open on its own after idle time, so existing tests that tap under it need to close it first.

The tests should pin the following. The offer popup shows the skin's content with the game's prices, "$2.99" and the struck-through "4.98 USD". Buying is reached through the skin's "OnBuyClicked" and pays out gems and jars. The starter offer opens itself after the idle time (5 s) and not before. The VIP popup is reached from the menu button and its buy goes through billing. No exceptions should be logged along the way.